Several members of the session and its pages have names that don't match what they do. The callback that puts a worker's view on screen is called a status change. The pointer position is called a request. Pushing the pointer to the current page is called applying a style. A page's tap handler is called a save handler. The queue's current step is called SyncRoot. Reading the window code is misleading, and these should be renamed to say what they mean.

In MainWindow today, the constructor sets session.StatusChanged so that whatever view it receives becomes the window's Content. OnMouseMove writes the pointer into session.Request and then calls session.ApplyStyle. ApplyStyle checks whether OperationQueue's SyncRoot is a Worker, and if so passes Request to its SetPointer. None of those names says what the member does. I am renaming them to ShowView, Pointer and UpdatePointer, and renaming the queue's SyncRoot to Current. SyncRoot is especially confusing because it suggests a lock object rather than the running step. On SourceBase, SaveHandler becomes ClickHandler, since it receives taps.

This is a rename only, so behaviour must stay identical. Every user has to move with it. That means Worker's entry and ProcessAsync, TileNavigator, the router setup in DocumentSession, the session tests, and the doc comments here and in Worker and SourceBase. The other queue users probably need a look too. A test only needs to show that the existing session tests still pass under the new names.